Some methods in StartupGuard store a value in a local variable that is used exactly once, on the very next line. The same pattern appears in other files. This adds noise when reading the code. I want the values passed inline, with no change in behaviour.

In the static factory, StartupGuard copies CounterConfigStore.AppFolder into a local called folder, and the only use of folder is to pass it to the constructor. In the safe-graphics write, it copies SafeGraphicsPath into a local called path, and the only use of path is the first argument to File.WriteAllText. Neither local adds meaning that the name it copies lacks. So I pass the original expressions directly. The comments next to these calls explain why the folder is shared and why the log line comes after the write, and they stay as they are. UnitOfWork has the same pattern with its execution strategy, so I tidy that one too.

Order of evaluation stays the same. AppFolder is read just before the constructor runs, as it was before. SafeGraphicsPath is read after Directory.CreateDirectory and before the message text is built, which also matches the current order. So the existing tests for the flag file and its folder should pass unchanged, and no new test is needed.